The tests for the date and record types leave two behaviours unchecked. Nothing confirms that building milliseconds from an out-of-range seconds value is rejected with an invalid-argument error. Nothing confirms that a record keeps its fields in insertion order and skips null fields. Both should be covered so regressions surface.

The existing test of TDate.CalculateMilliSeconds only checks the happy path: 12 seconds and 345 milliseconds give 12345. Whether a seconds value of 60 is rejected is never exercised. I expect a TAPIException whose Error is TAPIError.InvalidArgument, and I use Assert.Throws so the test checks both the exception type and the specific error code. Without that check, a clamping or wrapping implementation would still pass. If the production code does not throw that way today, this test will tell me.

For TRecord I add a separate fact instead of folding it into the date test. It adds a field named VALUE, then null, then one named STATUS. It then checks that Fields, mapped to each field's name through ConvertAll, equals VALUE followed by STATUS. That pins down two things in one test: order is preserved, and a null AddField neither throws nor leaves a hole. ConvertAll assumes Fields is a List, which I still need to confirm.